The export wizard code in the ExportImport.Export namespace refers to wizard types with the short `Controls.Wizard...` prefix. That prefix no longer reliably points at the shared wizard framework (WizardState, WizardPageControl, WizardCurrentPageChangeDirection, WizardControlButtons), so the export wizard states and page controls risk failing to build. These references should point unambiguously at the intended wizard types, with no change to wizard behaviour.

Inside `QUAREVIA.ICSupportTools.ExportImport.Export`, C# resolves `Controls.Wizard` by searching outward through the enclosing namespaces and takes the first `Controls` it finds. The intended target is probably `QUAREVIA.ICSupportTools.Controls.Wizard`. If something named `Controls` now exists closer in, for example under `ExportImport`, the short name binds there instead. Then the `override` signatures in this state class (GetNextStateInternal, OnActivateInternal, OnInitializePageControlInternal) no longer match their base declarations. The page controls that derive from WizardPageControl would also lose their base type. I'm inferring the exact clash and still need to confirm it. I'll qualify every use as `ICSupportTools.Controls.Wizard...`. That is the smallest prefix that gets past the inner namespaces, and it is the same form I'm using in the sibling export files: the dependency-search state, EnterEnablementControl, the wizard's GetStartState and FinishPageControl.

I considered `global::QUAREVIA...` or a using alias. Both would be heavier, and neither matches the style of the sibling files. One edge case: the shorter prefix only works if nothing named `ICSupportTools` sits inside `ExportImport` or `Export`, so I still need to check that. Runtime behaviour should not change. The check is that the export wizard builds, that each override still binds to its base method, and that the wizard runs through its pages as before.